When the complete backend information request fails after login, the logged-in state stays set. The next tap on the connect button then skips login and never reloads the information. Retrying after such a failure should log in and load the information again.

Right now `GetCompleteInformation` sets `LoadingBackEndMenuState.loogedInToPlayfab` to true before it calls `BackEndConnector.Instance.GetCompleteBackEndInformation`, and the comment there says so on purpose. When that request fails, `OnPlayfabError` only makes `_button` interactable again and shows the LOGIN_ERROR popup. The flag stays true, so the next attempt probably thinks login is done and skips straight past it. The information never gets loaded on retry.

The smallest fix is to clear the flag inside `OnPlayfabError`. That handler is probably used for login failures too, and there resetting it is harmless or even correct. I'd rather not move the assignment into the success callback. Other code may read the flag while the request is in flight, so I keep the early set and only undo it on error. I'll also reword the comment to describe the new behavior. A test should force the information request to fail, then retry, and check that login and the information request both run again.